In Challenge mode with more than one enemy, a turn signal meant for one enemy can be picked up by whichever enemy updates first, so the wrong snake changes direction. A slow enemy that is turning away can also be pushed back into chasing early. Each enemy should respond only to its own signal.

Right now EnemyControllerC reads a `state` value that EnemyHeadControllerC sets to the enemy number times 10 plus 1. Every instance shares it, and any instance consumes it as soon as it is non-zero. With several enemies, the first one to update starts EnemyChangeDirection and clears `state`, even when the signal was for a different enemy. I want each instance to act only when `state / 10` equals its own `pTag`. A value of 0 then matches no enemy, assuming tags start at 1, so no separate non-zero check is needed. One thing still needs a look: a signal addressed to an enemy that is gone would stay in `state` and never be cleared.

The chase trigger also fires when the tail is near, or at random, unless `isChecking` is set. It probably also has to be skipped while `isRunning` is set, so that FindSnakeTail does not cut short the turn-away that slow enemies take. Separately, Challenge should reset `crSnakeTimer` when Go is pressed, so that enemy spawns count from Go. Tests should check that a bite on enemy 1 turns only enemy 1, and that enemy 2 appears about 14 seconds after Go.